The generated ICall export wrappers call `il2cpp_runtime_invoke` and pass the exception slot by `ref`. That no longer matches the invoke binding, which now reports the native exception through an `out` parameter, so the wrappers need to follow the current binding. Every wrapper across the generated export files should compile against it. Each wrapper should still raise any native exception as a managed one, and the behaviour of registration and the UInt64 icall should stay the same.

Each wrapper declares an IntPtr exception slot with a default value. It builds a parameter buffer (two entries for `Register`, none for the `icall_898A3523` getter) and invokes the static native method with a zero instance pointer. It passes the exception slot by `ref`, then calls `RaiseExceptionIfNecessary` before anything else happens. The getter unboxes the returned object as a ulong only after that check. The problem is the argument modifier. The invoke binding takes the exception as `out`, so `ref` at the call site no longer matches its signature.

The fix is to switch the call-site modifier from `ref` to `out` in every generated wrapper. I considered keeping `ref` by adding a separate `ref` overload, but that would leave two ways to do the same thing. Since `out` also states that the native side always writes the slot, I'd rather match the binding. The existing `default` initialisation of the slot becomes redundant but harmless, so I leave it. The same pattern recurs under different local names (`__exception__`, `__exception`, `ret`) in the other export files, and in further files I still need to go through. I'll search for every `il2cpp_runtime_invoke(... ref` so none is missed.

The exception check still directly follows the invoke, and the unbox still comes after it. That ordering matters, because on failure `ret` does not carry a valid result. A test should check two things. A throwing native `Register` or getter must surface as a managed exception, and a successful getter must return its UInt64 correctly.